The welcome screen's booking-refresh timer is static and outlives the screen. After the view is destroyed, it still holds the old view model's handler and can fire a refresh into a dead screen. It also leaks across app sessions. When a booking starts far in the future, the computed wait can be longer than a timer accepts. A missing connectivity helper can also crash the internet check. The screen should clean up after itself and cope with distant bookings.

Today the code disposes the connectivity token in ViewDestroy and then calls the base method. CheckBookingTimer is static, though, and its Elapsed handler is RaiseCheckingTimerEvent on this instance. The timer keeps running and keeps the view model alive after the screen is gone. I'll call StopTimer from ViewDestroy, and the test should check that the static field is null once the session is disposed. That means StopTimer needs to both stop and clear the field, which I should confirm. StartTimer also has a gap. If two refreshes overlap, it overwrites CheckBookingTimer without stopping the timer that is already there, and that orphaned timer keeps firing. Stopping any existing timer first inside the main-thread callback closes that gap. I'd rather do that than add locking, because everything there already runs on the main thread.

The interval passed in is delta.TotalMilliseconds + 5000. System.Timers.Timer rejects intervals above Int32.MaxValue ms, which is about 24.8 days, so a booking further out than that would throw. I'll clamp the interval with Math.Min. When the clamped timer fires early, the refresh simply computes and sets the next timer, so nothing else has to change. The internet check dereferences connectivityHelper directly. Changing it to `?.HasInternet == true` means a null helper counts as "no internet" and the check keeps looking instead of throwing. Tests should cover the timer being cleared on dispose. A separate fix keeps a corrupted onboarding cache entry from stalling the splash screen, and its test needs a look too.